Buying a larger fog-of-war view radius does not survive a restart. After quitting and choosing Continue, the map is covered again and the radius is back to the smallest, even though the purchase wrote a save. Players lose both money and the explored area. The saved game should bring back the bought radius and every revealed cell, including cells passed on the way.

Today a bought fog level lives only in the static constants.FOG_WAR_LEVEL, and the level save in gameManager holds the slot list, hero, pickups, props, enemies and quests, but nothing of the fog. A new program starts with the static at 0, and the FogOfWar grid on the main camera is rebuilt blank. I will add the fog level and the revealed grid to the saved level data and restore both when a slot loads. The serializer does not take bool[,], so I will store the width and a byte per cell, copied with Buffer.BlockCopy. On load the height is cells divided by width. I will then set the static and hand the grid and level to FogOfWar through SetMapMatrix. I need to check that SetMapMatrix also applies the radius on its own rather than relying only on the static.

The test should play a new game, walk south then east, buy the upgrade, and clone the grid. It should check that a cell passed on the way, outside both the start radius and the current one, is revealed. Then it restarts with the same data path, zeroes the static as a fresh program would, continues to level 1, and compares level 1, the whole grid, and the shop page showing "Large" with the next price. The test setup comment about the static also needs correcting, since a save now keeps the fog level.